Many of the game's views have no mediator attached to them, so they never come alive. This includes the mission, scenery, car and station views, the garage, the home screen, the settings screen, the parent area, more apps, the team page, rate us, the banner and the shop. A settings screen with music and sound switches is wanted: it should save the player's choice and return to Home when closed. All of these screens and scene views should respond to the player once the game context starts.

Right now GameContext binds only a short list of views to mediators. That list includes DynamicFloorsView, EvidenceRoomView, FinishedMissionView and the two tutorial buttons, and then INIT is bound to BindCommands once. Any view missing from that list gets no mediator, so its events go nowhere. That is why the new settings screen would do nothing. SettingsMediator handles the toggles, saves through SAVE_USER_STATE, registers a back-button action and asks for Home from OnHidden, but it only runs if the mediationBinder maps SettingsView to it.

I'll extend the same block of mediationBinder.Bind<View>().To<Mediator>() calls to cover the mission, scenery, police and gangster cars, the stations, the garage, UITransition, and the Home, Settings, ParentArea, MoreApps, TeamPage, RateUs, Banner and Shop screens. Keeping them all in mapBindings matches how the existing views are wired. A separate context or manual wiring would break that single place of registration. Each Bind names its own mediator type, so every one of those classes has to exist in the project, and the views need to sit on objects the context reaches. I still need to check that for the scene prefabs.

A test should pin down a few things. Opening Settings should set both toggles from userState. Flipping music should update audioService and userState and dispatch a save. Closing should remove the back-button action and then show Home. A smoke check should confirm that each listed view gets its mediator once the context starts.